In level two, a second wrong answer given while an earlier wrong balloon is still drifting cuts that drift short. Also, once the timer runs out, the round-end routine keeps starting every frame. Each wrong balloon should finish its drift, and a time-out should end the round only once.

Today the wrong-answer coroutine points `move` at `Options[num]` and always clears `moveBool` when its final wait finishes. If a second wrong answer comes in before that, it takes `move` over. The first coroutine's late `moveBool = false` then stops the new balloon partway. `XAnswerOAnim` has the same problem with `OmoveBool`. The fix is for each coroutine to remember its own balloon, clear both flags when it takes over, and clear the flag at the end only if `move` still equals that balloon. I prefer this to cancelling the earlier coroutines because their sound and animation steps should still run. The time-out branch in `Update` also needs to set `endBool`, so that `TimeEnd` starts once.

The test plays two wrong answers in a row and asserts that `Options[7]` ends at x 20. It then waits out the timer and checks that `Options[10]` sits at y 0. I take both numbers as what the scene should produce, and the test checks them. The round should still end as before, with a score of 3.